The display feedback interop interfaces, such as IMoveImageFeedback2, sit in the ESRI.ArcObjects.Core namespace. Their OLE_HANDLE aliases also point at that namespace. Code written against the standard ArcGIS layout expects ESRI.ArcGIS.Display for these types and ESRI.ArcGIS.esriSystem for OLE_HANDLE. The declarations should match that layout so callers and the COM alias metadata resolve consistently.

IMoveImageFeedback2 is declared in ESRI.ArcObjects.Core. Its Refresh method tags the hDC parameter with ComAliasName("ESRI.ArcObjects.Core.OLE_HANDLE"). The sibling feedback interfaces do the same, including IMoveLineFeedback, IMovePointFeedback, IVertexFeedback and IReshapeFeedback. Callers that expect the ArcGIS naming will not find these types. The alias string also names a location for OLE_HANDLE that does not follow the esriSystem convention. I am moving the namespace to ESRI.ArcGIS.Display and pointing the OLE_HANDLE alias at ESRI.ArcGIS.esriSystem.

A namespace alias or using-shim would leave the alias strings stale, so I rename properly. The alias strings need changing too, because ComAliasName is free text and the compiler won't check it. Enum aliases like esriMoveTextConstraints should move to ESRI.ArcGIS.Display. The feedback interfaces reference IPoint, and after the move they will probably need a using for wherever IPoint lives. I still need to check that, and check other referencing files. A test should reflect over these interfaces and assert their namespace and every ComAliasName value.